In the rotation schematic node's editor, the 2D/3D toggle does not show the right fields. The 3D rotation field under the "Rotation" title does not reliably appear when is2D is off and hide when it is on. Each mode should show only its own rotation field.

Right now rotation2D opens an EditorCondition on is2D being true and never closes it. The fields declared after it, which I can't see here, fall inside that open block. Further down, the Vector3Value rotation field uses EditorElseCondition followed by EditorEndCondition. So that else branch pairs with whichever condition is open at that point, which may well not be the is2D check. That is probably why the 3D field's visibility goes wrong.

The fix is to close the 2D condition right on rotation2D with EditorEndCondition. Then the 3D field gets its own explicit EditorCondition("is2D", false), still closed by its existing EditorEndCondition. This makes each block self-contained, and fields added between them later can't be caught by the 2D condition by accident.

One thing to check: the fields between the two blocks no longer hide in 3D mode. If any of them are meant to be 2D-only, they need their own condition. A check should confirm that toggling is2D swaps rotation2D and rotation, with nothing else disappearing.